The private helper that builds an empty XML document in memory has a misspelled name ("Crteate" instead of "Create"). This makes the code harder to search and read. The method should be spelled correctly everywhere it is declared and called, with no change in behaviour.

When `utworz_pusty_plik_xml` is true, the data-loading path calls `InternalCrteateEmptyXmlFile` and then returns `this.dokument_xml`. The comment there says the empty document lives only in memory until a later WriteXML, so GetData on a missing file never creates it. The method's own summary says it builds the XML in memory. The only problem is the typo in the name. Anyone grepping for "Create" misses it, and the misspelling looks careless next to otherwise readable code.

I am renaming the declaration and its call site to `InternalCreateEmptyXmlFile` together. The method is private, so callers outside the class cannot depend on the old name. I still need a quick search of the project for any other reference to the misspelled name, such as reflection by string, though that is unlikely. Behaviour does not change, so existing tests covering GetData on a missing file should keep passing: an in-memory document is returned and no file is written. No new test is needed.